The control-coloring code calls Module1.ehu() in three places to get the background color. Nobody can tell from that name what color it returns. We want these color lookups to read clearly, so whoever maintains the UI code can see at a glance that a control gets the standard control color.

In this file, three spots set a background. Two are in the edit and combo setup, right after addControlAt. The third is in a constructor that also sets Size and AutoScroll. Each spot calls ClrUiTools.fromRGB(Module1.ehu()) and assigns the result to BackColor. The logic is fine. The trouble is that the name ehu is unclear, and the comment about Item.addControl resetting the background to SystemColors.Control only hints at what it means. The same problem shows up across the project with dgo, fcz, eeg, itm and others, and those are being given descriptive names everywhere. So I'll rename ehu to getControlColor and update every call site instead of wrapping the call in a local helper here.

This is a pure rename, so behavior must not change. fromRGB and the ordering after addControlAt stay exactly as they are. The declaration in Module1 also has to be renamed, and I still need to search the rest of the code for any remaining ehu callers. A test only needs to confirm that everything builds and that the edit, combo and panel backgrounds still match the color they had before.